The DetailView control's event-removal behaviour is fragile. Unsubscribing a handler that was never subscribed, unsubscribing the same handler twice, or unsubscribing null still disconnects from the COM event interface. Because several events share one connection on ICmnVisualUIHelperCallback, a stray removal on one event can silently stop callbacks for handlers that are still attached to another event, such as SetHelp or EnterModal. Removing a handler should only release the connection when a handler was actually taken out of the list. The connection should follow the real number of attached handlers, and the documentation should describe that.

Each event accessor on DetailView keeps its own multicast delegate field, such as pRemovePagesHandler, pSetMessageStringHandler, pSetHelpHandler, pSetToolTipHandler, pEnterModalHandler and pLeaveModalHandler. The events of one interface share a cookie and a ref count. The five UI helper events all go through iCookieICmnVisualUIHelperCallback and its ref count. Today every remove accessor calls Delegate.Remove and then calls Unadvise unconditionally. The summary comment even says so: the connection follows the total number of add and remove calls, not the number of handlers.

That is the cause of the problem. Unadvise probably decrements the shared ref count and disconnects when it reaches zero. The add side probably advises once per add. If so, any remove that does not match an earlier add lowers the count too far. Examples are removing a handler that was never added, removing one twice, or removing null. A handler still attached to EnterModal could then stop receiving calls because someone removed a non-existent SetHelp handler. I should confirm how Unadvise treats the count, but the failure follows either way whenever removes outnumber real removals.

The fix is to tell whether Delegate.Remove actually changed anything. If the value is not found, Delegate.Remove returns the source delegate itself. It also returns the source when the value is null, and null when the source is null. So I keep the field's value before the call and compare it by reference with the result. Only when they differ do I call Unadvise. I prefer this to tracking counts per event or to comparing invocation list lengths. It is cheap, it needs no new state, and it leaves the shared cookie and ref count scheme as it is. I keep the existing order: the field is updated before Unadvise, so no callback reaches a removed handler even if disconnecting throws. The existing comment about that stays.

Edge cases come next. If a handler was added twice, Delegate.Remove removes one occurrence and returns a new instance, so each removal still unadvises once. That matches two adds. Removing the last handler yields null, which differs from the previous non-null value, so the final Unadvise still happens. One case remains: a combined delegate added in one call but removed piece by piece, or the other way round, can still skew the count. That is a limitation of matching removals to adds, not something this change creates. Nothing here makes the accessors thread-safe. The read, remove and write sequence is no more atomic than before.

The same guard goes into all six remove accessors, using each event's own delegate type for the local variable. The summary comment needs rewording: Unadvise is called only when the handler was in the list, so the connection follows the handler count across the interface. Any accessors outside this region that share the pattern still need a look, so the behaviour stays consistent.

A test should attach a handler to one UI helper event, then remove an unrelated handler from a sibling event. It should check that the ref count or connection is unchanged and that callbacks still arrive. It should also pin down that removing null or removing the same handler twice unadvises at most once. Adding twice and removing twice should end disconnected, and removing the last real handler should still release the connection.